Opening the help context menu on a form sometimes crashes with a null reference error. This happens when no control has focus, or when an unnamed control has a Tag but its parent has none. In those cases the menu should do nothing instead of crashing. Every form that has this help handler needs the fix.

In JALVOTIXHelp_ContextMenu the first check reads this.ActiveControl.Tag directly. When no control has focus, ActiveControl is null and that read throws. There is a second failure inside the block. If ActiveControl.Name is empty, the else branch calls Parent.Tag.ToString(). The outer test lets us in when only the control's own Tag is non-null, so Parent.Tag can still be null there, and that call throws. The named-control branch already uses Convert.ToString, which turns a null object into an empty string. I'll check ActiveControl for null first inside the existing condition, and switch the parent-tag comparison to Convert.ToString as well. That matches the style the file already uses, and I don't have to rely on newer null-conditional syntax.

The same copied handler exists in many other forms. Most need the same two edits, and a few only need the ToString fix. Tests should cover two cases, and in both the handler should return without an exception and without opening any help. The first case has no focused control. The second has an unnamed control whose Tag is set while its parent's Tag is null.